Two cleanup routines in the Windows installation code use local variable names that misdescribe what they hold. In the loop that removes old launcher copies, each versioned subfolder is called `sandbox`, although it is just a version-named directory under the launcher root. In `CleanLocalData`, the per-user "VALBERIO Project" folder under LocalApplicationData is called `direct`, which says nothing about its role. These are delete paths, so readers need to see at a glance what is being removed. Please give both variables clear names. Behaviour must stay exactly the same.

The launcher-copy cleanup walks `root.GetDirectories()`. It skips any entry whose name does not parse as a `Version` and any entry that is a reparse point. For each remaining folder it calls `DeleteWhenReleased` on "VALBERIO Project.exe" inside it, then deletes the folder if `GetFileSystemInfos()` comes back empty. The loop variable is called `sandbox`, but nothing here sets up or checks a sandbox. It is simply a version-named directory. `CleanLocalData` builds a `DirectoryInfo` for "VALBERIO Project" under LocalApplicationData and returns early if it is missing or a reparse point. It then works through "WebViewProfile", "Launcher" and "Receipts", skipping "Receipts" when the game is kept and skipping any child whose path is a prefix of the kept game's location. At the end it deletes the folder if it is empty. That variable is `direct`, which reads like a truncation and says nothing about what it holds.

I'll rename `sandbox` to `directory`, which matches what `GetDirectories()` yields and what the comment above the loop already says. I'll rename `direct` to `data`, since this is the per-user data folder the method is named after. I considered longer names such as `localData` or `versionFolder`. They don't buy much inside such short scopes, so I'm choosing to keep it short.

This is a rename only. Every use of each variable has to change together. For `sandbox` that is the name and attribute checks, the `Path.Combine` for the exe, and the emptiness check with its delete. For `direct` that is the existence and reparse check, the `Path.Combine` for each child target, and the final emptiness check with its delete. The conditions themselves stay identical: the reparse-point guard, the `StartsWith(target + @"\")` comparison with OrdinalIgnoreCase, the "Receipts" skip, and the retry loop. Both are locals, so nothing outside these methods refers to them. Any existing tests of the uninstall cleanup should keep passing as they are. If a test is added, it should pin that non-version and reparse-point folders survive and that a data folder containing the kept game is not removed.